The defence quest watchdog asks the server to resync every 5 seconds whenever the character has no active defence quest. For a character that simply has none, this keeps raising a sync request forever. Only an active quest that is past its end with no answer should trigger a resync.

Tick reads DefenseQuestCenter.Active. It sets Command.DefenseQuestSync when Active is null or when Record.DoneTime plus the 5 s grace is before TimeHelper.Now. Having no quest is a normal, lasting state, so the null branch fires on every tick and floods the server with sync requests that can never change anything. The fix is to require a non-null active quest before looking at its end time. The null check still guards against dereferencing Record, and the overdue case keeps the same grace as CharacterActionCheckTask. The class summary needs rewording so it no longer says the task fires when there is no quest.

The delivery quest watchdog has the same flaw: it also syncs when no quest is known. It should keep only its expiry check. A test could pin down that a character with no defence or delivery quest never has DefenseQuestSync or DeliveryQuestSync raised. It could also check that an overdue quest still triggers a sync. Whatever first fetches the quests after sign-in probably deserves a look, since this watchdog no longer does it.